The match-control tool's options group has no way to be built with its panel and handler. Because of that, the match tool cannot show its rotation-angle field in the dynamic options panel. The group should lay out that one angle input, defaulting from the handler, so that the handler can read and set the angle.

MatchControlToolOptionsGroup already declares a handler field of type AmiMatchControlToolHandler and a rotationAngleInput of type INumericInputOptionWithDefault. It also overrides Dispose. Nothing assigns either field, so the group has nothing to show and the handler has no input to talk to. Several sibling option groups get constructors of the same shape at the same time: they take IDynamicToolOptionsPanel plus the handler, pass the panel to base, and create inputs with the CreateTextInputWithDefault helper. I follow that pattern instead of inventing a different wiring.

The constructor stores the handler. It then creates one angle input in SubItems, using OptionValueType.Angle, the caption from Resources.AmiMatchAngleCaption, the handler as owner, and index 0. There are no buttons here, so unlike the edge-size group no SetCommandHandlers binding is needed. The existing Dispose probably needs no change, but I should confirm it does not expect command handlers to have been bound. I still need to check the place where the match tool creates this group, since it has to call the new constructor. A test should check that the group holds exactly one angle input with the right caption, and that the handler reads values from it.